The one-line description of a game object (active state, position, rotation, scale, sprite, colour) checks for a SpriteRenderer with `is` type patterns. Those probably skip Unity's overloaded null comparison, so a destroyed renderer could count as present. Presence should be judged consistently by Unity's null rule, with the output text unchanged.

Right now the description code calls `GetComponent<SpriteRenderer>()` twice. It uses an `is SpriteRenderer` pattern once to pick the sprite, falling back to an `Image`'s sprite, and once to append the colour and a "hidden" marker when the renderer is disabled. A type pattern only tests the reference for null and type, not Unity's overloaded `==`. So a destroyed component would probably pass the check, and then reading `sprite`, `color` or `enabled` would fail. The two lookups could also drift apart if one is edited later.

I'll fetch the renderer once into `sr` and test it with `sr != null` in both places. That routes the check through Unity's comparison and shares one lookup. The `Image` fallback can keep its pattern for now, though it has the same weakness and probably deserves a look. A test should pin the exact line text for an object with a visible renderer, a disabled one ("hidden"), an `Image`-only object, and one with neither.